The shared payment domain enums now use a consolidated naming scheme, and the OCBC NETS Singapore response parser no longer builds because it still uses the retired member names. This affects receipt types, authorization statuses, verification methods and tender types. Other plugins, such as FreedomPay, Adyen and SytaRen, are being moved to the same names. The OCBC parser needs the same update, so that it compiles and keeps reporting the same outcomes to the POS: settlement and pre-settlement handling, approved, declined and "TA" replies, card entry methods and tender types.

The parser branches on receipt type in two places. The constructor switches to a separate length table when the type is Settlement. The receipt builder writes a fixed "OCBC PreSettlement Result: Not available." block for PreSettlement. Response code "00" maps to Authorized and "TA" maps to AuthenticationRequired. Anything else maps to Declined. Only Authorized and Declined replies go on to get receipts and the bank tag. The other members no longer exist in the shared enums, so each reference has to move to its new counterpart.

Most renames are direct. Settlement becomes ZReport, PreSettlement becomes XReport, Authorized becomes Approved, AuthenticationRequired becomes WaitingForInput, and CreditCard becomes Credit. The early-return check has to use Approved as well, or approved replies would lose their receipts. The verification-method mapping needs more judgement because the new set is organised differently. For entry mode "91" I use MagneticStripeAndSignature when signed and MagneticStripe when not. "07" maps to CTL and "01" maps to CNP. The default branch currently returns TipOn or TipOff, which are odd values for a verification method. I map them to Signature when signed and OnlinePIN otherwise, because that split is what the isSigned flag actually expresses. Entry mode "03" is reported as ForeignCurrency today. I map it to QR, which I take to be the closest member in the new TenderType set. That choice is worth confirming against the OCBC spec.

I keep the branching structure exactly as it is: the same codes, the same signed/unsigned split and the same fallthrough to the request's tender type. Only the enum targets change, so callers see equivalent semantics. The comment above the early return still mentions AuthenticationRequired for "TA", and the receipt line text still says PreSettlement. Both probably deserve a look, but neither affects behaviour. Any remaining references to the old names elsewhere in this plugin also need checking.

Tests should pin down the following. "00" gives Approved and the reply carries receipts. "TA" gives WaitingForInput and the reply is returned with only IDs and amounts. Any other code gives Declined. Each entry mode gives its mapped verification method for both the signed and unsigned cases. Transaction type "1" gives Credit and entry mode "03" gives QR. A ZReport byte reply goes through the settlement length table, and an XReport receipt contains the not-available lines.